Array properties such as Alignment.Primary cannot be set back from the text that GetProp returns for them. GetProp writes the values as comma-and-space separated text in the invariant culture. SetProp splits on the comma only, so the leading spaces stay on each element, and it parses the numbers in the thread's culture. That breaks under cultures like de-DE. Once an array has been emptied, it also cannot be set again. The text from GetProp should round-trip in any culture, and emptied plain arrays should accept new values.

In the string-to-array path, the text is split on ',' with RemoveEmptyEntries. Nothing trims the pieces, so the spaces that GetProp writes after each comma stay at the start of the following elements. Each double element then goes through double.TryParse with no culture. The scalar double branch uses the invariant culture that GetProp writes, so under a culture with a comma decimal separator the array values either fail to parse or come out wrong. I will trim each piece after the split, whatever the element type. I will make the element parse match the scalar branch by using NumberStyles.Float and CultureInfo.InvariantCulture. Changing how GetProp formats arrays would be the wrong fix, because clients already consume that text.

The empty-array case fails for a different reason. When the existing array is empty, FindProp cannot look at an element to learn the element type, so it returns RC_ERROR. For a declared double[], int[] or string[], the element type is known from the property type itself. I will skip that error for those three types only and keep it for other element types.

The test should switch the thread to de-DE. It should GetProp Alignment.Primary holding {1.5, -2.25, 3}, SetProp that same text back, and check that the values match. It must restore the thread's culture in a finally block. It should then set "" and afterwards "0, 0, -1", and assert that the result is {0, 0, -1}.